The Stream Deck actions hard-code the same hex colour strings, such as the red, gray, orange and green shades, in many places. This duplication makes the palette easy to get inconsistent and tedious to change. The wanted outcome is one shared source for these state colours, used everywhere, with the visuals unchanged.

The rest-timer action builds its icon by text replacement on the SVG template. It swaps "#3BA0E4" for "#ED1E24" when ShowWarning is set and "#FFAE2F" for "#ED1E24" when Overdue is set. The cruise and retarder dial actions repeat "#ED1E24", "#D8D8D8", "#FF7F27" and "#02932C" as literals many times. I want named constants in a shared style class in VelmeTec.Style and will switch these call sites to use them. In this file that means SvgColors.Blue, Yellow and Red, plus a using directive.

The catch is that the Blue and Yellow values here are not just output colours. They are search targets that must exactly match the hex strings in the SVG file, including case, because Replace is case-sensitive. So the constants must keep those exact values. Placeholder colours such as "#ff1ec1" and "#ffcb1f", used by several templates in the dial actions, probably stay as literals there. A test should check that the rendered SVG strings are byte-identical to the current output for the warning and overdue states.